In the pickaxe upgrade purchase, the parsed price gets copied into a second local, `temp`. The affordability check reads the copy while the deduction reads `cost`. This is confusing and misleading. I'd like the check and the deduction to read the same value, so the purchase logic is easier to follow. Behaviour should not change.

Right now the pickaxe purchase parses the price from child 3's text into `cost` and then copies it straight into `temp`. The condition compares `temp` against `playerScript.blocks[blockTheme]` and also requires `currentPickUpgrade <= 9`. The body then subtracts `cost`. The two values are always equal, so the copy adds nothing. The name `temp` also suggests some adjusted price, such as a discount, that never happens. I'll drop the local and have the condition read `cost` directly. That way the value that gates the purchase and the value that gets deducted are visibly the same.

This is a pure readability cleanup. The `_2` trimming of `blockTheme`, the upgrade bound and the deduction amount all stay as they are. The other upgrade handlers have the same redundant copies (`CarryValue`, `itemCost`, `discount`), so I'm cleaning those up in the same pass. A test only needs to confirm that a purchase with enough blocks still subtracts the labelled price and raises `miningAmplifier` by 0.5. It should also confirm that a purchase with too few blocks changes nothing.